Values in the device identity string get cut off at any second '='. For example, "K=a=b" stores K as just "a". Values that contain '=' need to survive whole, so that everything after the first '=' is kept as the value.

The parsing loop splits each key/value segment on every '=' and stores only pair[1] into the DeviceIdentity under pair[0]. A value that itself contains '=', such as "K=a=b", therefore loses everything after its own '='. The comment above the loop even documents this, which reads like the behaviour was noted but never fixed. The cause is simply the unbounded Split. Limiting the split to two parts splits only on the first '=' and keeps the rest of the segment intact as pair[1]. That is smaller and clearer than re-joining pair[1..] with '=' or hand-rolling IndexOf/Substring.

The existing Length > 1 guard still drops segments with no '='. "Address=22" behaves as before, and a segment like "K=" still yields an empty value. I'll update the comment to describe the new rule. A test should pin down "K=a=b" giving "a=b", plus the unchanged simple and no-'=' cases.